Comments in the OPS localization key enum still call libraries by old numeric codes such as 192 and 201. Newcomers cannot tell which project uses a group of keys. The comments should name the libraries by their assembly names, consistent with the rest of the codebase, so the ownership of each key group is clear.

The enum in Prisarix.OPS.Localization groups its keys under comments that say which libraries use them. Three of these comments refer to libraries only by number. One marks the keys used by "libraries 192 and 201", added at the end so earlier values keep their numbers. One marks the keys that "192" files use under the name OpsLocalizationDictionary. One marks the keys that the OPS link "(192)" pulls in through using static. Those numbers mean nothing without a lookup table. The mapping I use is 192 for Prisarix.OPS.Db and 201 for Prisarix.ObjectLib.ASU.Db. I must not mix 192 up with 202, which is Prisarix.OPS.

I am only changing comment text, so the enum members, their DefaultLocalizeValue strings and their order stay exactly as they are. This matters because the comment itself warns that the numbers of earlier keys must not shift. The same renaming is going on in the PipingDB localization keys and in the test summaries, so the naming should match there. No behaviour changes. A build is enough, and no new test is needed.